In the Tweener update loop, the total cycle length (start delay plus duration plus end delay) sits in a variable named just `l`. It is easy to misread as `1` or `I`, and the comments that mention it are hard to follow. Give it a descriptive name that makes the Once, Loop and PingPong time clamping easy to read. Behaviour must not change.

While `tweenActive` is set, the update computes elapsed time `t` from `startTime`. It sums `startDelay`, `duration` and `endDelay` into `l`. Then, by `style`, it clamps `t` with `Mathf.Min`, wraps it with modulo for Loop, or folds it with `Mathf.PingPong`. The single-letter name is the whole problem. In this font `l` and `1` look almost the same, so "0.5+1+0.5 gives l=2" and "t %= l" read badly. I'm renaming it to `cycleLength`, which says it covers the delays too, not just `duration`. A name like `totalDuration` could be confused with the `duration` field.

This is a pure rename inside one local scope, so no other code needs to change. The comments that name the variable (the example and the NaN note for Loop) get the new name too. The Loop case still gives NaN when the cycle length is zero. I'm keeping the rename separate from any fix for that. A test, if one exists, should check that Once, Loop and PingPong produce the same `t` values as before for a few sample times.